The storeroom facade classes each name the local that holds their business-rules object differently. The count-storage facade uses `objDB`, others use `accessdata` or `comp`. `objDB` is misleading because the object is a rules-layer component, not a database handle. Anyone moving between these facades has to re-read what each variable actually is. I want the local given one clear, matching name across the count-storage facade and its sibling facades. Behaviour, signatures and exception handling must stay exactly as they are. This is a readability cleanup only.

Every public method in this facade follows the same pattern. Inside a try block it creates a new `BusinessRules.His.Storeroom.CountStorageRules`, stores it in a local called `objDB`, and forwards the arguments to the matching rules method. That covers `insertEntity`, `FindByPrimaryKey`, `FindLeechdomChangeInfo`, `InsertVirtualEntity`, `FindCountSorageOfficeInfo` and the rest. Any exception lands in a `catch(Exception exp)` block. The facade does no work of its own beyond this forwarding, apart from the last method, which sets `RemotingFormat` to binary on the returned DataSet.

The problem is the name, not the behaviour. `objDB` suggests a data-access object, but the type is plainly the rules layer. The sibling facades use yet other names: `accessdata` in the dept-inventory facade and `comp` in the gather and in-storeroom facades. Someone tracing a call from facade to rules has to remember a different alias in each file. I want `rules` everywhere, because it describes the role and matches the type names, which all end in `Rules`.

I considered a broader cleanup. One option is a private field holding a single rules instance, another a small factory helper, since the repeated construction invites it. I'm not doing either. The sibling facades carry comments saying a fresh rules instance per call keeps state from being shared between concurrent remote callers. Going to a field would change that, and I can't assume `CountStorageRules` is free of instance state. A helper would also widen the change past a rename. So each method keeps its own `new CountStorageRules()`, and only the identifier changes.

There are a few places where the rename could go wrong. `InsertVirtualEntity` passes `out outDs` straight through, and the new name must be used on that call too. `FindCountSorageOfficeInfo` assigns the result to `ds` and then dereferences it, and that flow must stay intact. Because each local is declared inside its own try block, the new name cannot clash between methods. I still need to check that the class has no field, property or parameter already called `rules`. A local with that name would shadow it and quietly change which object a call resolves to. Casing is not an issue: `BusinessRules` is a namespace, and the lowercase local does not conflict with it. The stray double semicolon after several constructor calls is an empty statement. It has no effect on the rename, so I'll leave it alone to keep the change narrow.

The same rename has to happen in the dept-inventory, in/out-storeroom-gather and in-storeroom facades so that the naming is actually consistent. In the gather facade, `GetLastGatherTime` has no try/catch, and that stays so. Only the variable changes there. Comments that mention the old names, if any exist, should be updated to match. Callers of the facades are unaffected because no public signature changes.

For verification, the main check is that the solution builds cleanly, since any missed occurrence of the old name will fail to compile. Existing tests and remote-client behaviour should be identical. If tests cover these facades, they should confirm that each method still forwards to the correct rules method with the same arguments. They should also confirm that the `out` DataSet from `InsertVirtualEntity` still reaches the caller and that the office-info DataSet still comes back in binary remoting format. A quick search for `objDB`, `accessdata` and `comp` in these facades afterwards should come up empty.